The payables payment business class in PelnoDex.Business.Operacoes.Financeiro.ContasPagar.Pagamento has built up a long list of namespace imports that nothing in the file uses. They cover title, operation, configuration, enum, exception and NFe namespaces, plus core infrastructure and the Veltatec criterion namespace. This noise makes it harder to see what the class really depends on, and it ties the file to namespaces it has no need for. The goal is to drop the unused imports and leave the file's behavior unchanged, as part of a wider pass over the business layer.

The file opens with a block of using directives. Several of them name namespaces that the class body probably never references: Veltatec.Data.Criterion, the Pagamento, Title and Operacao business namespaces, PelnoDex.Core.DomainObjects, PelnoDex.Core.InfraDomain.Configuration, and the domain Enum, Exception, NotaNFe, Financeiro.Operacao, Financeiro.Title and Financeiro.Configuracao namespaces. They most likely piled up as the code was moved around. I want the import list to show only what the class actually depends on.

I'm going to remove only those directives and keep the ones the class clearly relies on: Registradora, Tesouraria and ContaBancaria on the business side, the ContasPagar entity namespaces including Cartao and Cheque, Pagamento, CreditoFornecedor, and the Veltatec Data and Criteria namespaces. I'm not reordering or regrouping the rest. Because of that, the blank line that sat between the Core group and the Domain.Contracts group is left as a double blank. That is cosmetic, and I accept it to keep the change small.

The risk is that an import is used only through an extension method or a type name that is easy to miss, such as an enum value or an exception type raised somewhere deep in the class. That is how PelnoDex.Domain.Entities.Enum and Exception could still matter. The compiler is the check here: the project has to build with no new errors. No new unit test is needed because nothing behaves differently. Passing the existing payables payment tests after the cleanup is enough. The other business files in this pass also drop unused imports, but some add imports, one makes its class partial and one changes a boleto installment's Tipo from DocumentoTipoEnum.ContaReceberBoleto to DocumentoTipoEnum.Boleto, so they need more than the same build check.